Pen styles now offer lines drawn as a DIN line type or as a deviation pattern such as an insulation zig-zag, and fill styles can carry a custom hatch. The drawing code has no shared place for the DIN line styles, the deviation styles or the custom hatches in use, so every 2D view would have to build and hold its own copies. Views also cannot show a line at its true plotted width for the view's scale and zoom. One shared source is wanted, so views draw these styles the same way and line widths look right when zoomed.

The drawing helper class is static in practice: it has a private constructor and already holds one shared piece of state, the global text variables, next to colour helpers such as the one that rebuilds an ARGB value from its channels. The line-style enum is gaining DinLineStyle, Deviation and UseBackLine, and the fill style is gaining a serialized custom hatch. Nothing yet gives the renderer the DIN table, the deviation list or a record of which custom hatches are in use.

I want these to live on the helper as static read-only instances, exposed through getters in the same style as the text variables. The DIN table needs its pens built before first use, so I create it through a small factory that calls CreatePens, and the static initializer runs it once. Views clone the table rather than each building one. The deviation list is shared too, so an entry must be cloned before it is scaled. Otherwise one view's zoom would leak into every other view. I state that rule in the doc comment, because nothing in the type enforces it. The call sites in the views still need to be checked to confirm they clone.

For widths, I add a static method that takes the view scale, the view's world-to-pixel factor and a plotted width in millimetres, and returns millimetres again, because that is the unit line widths are stored in. A width w at 1:viewScale stands for w·viewScale/1000 world units. Multiplied by the factor, that gives pixels, which I turn back into millimetres at a fixed 96 dpi constant. Working in pixels directly would mean changing how widths are stored, so I keep the millimetre unit. The 96 dpi assumption is fixed, so screens with other scaling will show slightly different sizes. That is acceptable for now.

A test should pin the documented example: 0.5 mm at 1:50 with 400 pixels per unit gives 10 pixels, about 2.646 mm. It should also check that a zero width or zero scale gives zero, and that the result is linear in each input. A second check should confirm that the shared table already has its pens built on first access.